Every time the indoor media player shows an image in zone 2 or zone 3, it leaves the image file open and never closes it. Over a long playlist run, file handles pile up. The image files also stay locked, so they cannot be replaced or deleted while the player is running. Images should load fully and release their files straight away.

In both the Zona2Imagem and Zona3Imagem branches, a BitmapImage is built by setting StreamSource to a new FileStream on midiaPath, and that stream is never disposed. With the default cache option, the bitmap may also keep reading from the stream after EndInit. So I can't just wrap the stream in a using block: disposing it could leave the image empty or broken. The fix is to set CacheOption to BitmapCacheOption.OnLoad before EndInit, which makes WPF decode the whole image at that point. Then I can create the FileStream in a using block around the StreamSource assignment and EndInit, and the handle closes as soon as decoding is done. Another option is UriSource with OnLoad, but keeping the stream matches the existing code and its error handling.

The two blocks are the same, so both need the same change. The Stretch parse after them stays as it is. If the file is corrupt, EndInit still throws inside the using block and the stream is still closed. To test, I'd play a zone 2 and a zone 3 image, then check that the file can be overwritten or deleted while it is on screen, and that the image still renders correctly.